The export and import features of the ELO Index Server wrapper have almost no test coverage. There is nothing that checks masks, users and workflows written by ELOExporter, mask filtering, workflow XML export, schema synchronisation, folder export to a directory or zip and import back, filter handling, ESW/ES8 sidecar files, or converting a node to DataSets. These paths write files that users and other tools depend on, so quiet regressions are costly. Each behaviour should be pinned down against a fresh test repository, with file listings compared in a stable, culture-independent order.

Right now the export test class has only a temp-directory helper, a Names helper that lists exported files relative to a root, and a few tests that use the zip library. Names sorts with the default string comparison, which depends on culture. That is fine while listings are short and uniform. But I want to compare listings that mix mask GUID file names, numeric ids, upper- and lower-case folder names, and paths such as "Finance/2024/c.txt" next to "Metadata_Invoice.csv". So I will switch that sort, and every sort in the new assertions, to ordinal. That makes the expected arrays deterministic on any machine.

Each test needs a known starting point. I will add a login helper that builds a new repository through TestRepo.NewConfig and TestRepo.Login, sets the structure mask to "0", and writes an "Invoice" mask with INVNO and AMOUNT. One overload also hands back the config, because the aspect test needs the Index Server URL to define an aspect through IXServer. I still need to check that TestRepo really provides a fresh, isolated repository each time. Small helpers will store a text document under a parent with an INVNO value, read content back by ARCPATH, create a user, and check in a three-node workflow template. This keeps each test focused on the behaviour it is checking rather than on setup.

The cases I most want to pin down are the filter combinations. For masks, a name match ignores case ("invoice" finds Invoice) and unknown names are skipped. IDList takes either a numeric id or a GUID. A Regex on its own selects by pattern, and a Regex together with Names keeps only the intersection. For workflow XML, nodes carry user names, not user ids, with "-1" kept for the start node. A template has no objid element. An unknown workflow name adds nothing to the parent node. For schema synchronisation, a key whose name differs only in case from an existing line ("invno" against INVNO) must not create a duplicate. A genuinely new field is appended with the next line id, which is 2 here. A mask that is new is created with captions taken from the nested caption list.

For the file-system exporter, I will check both the plain-directory and zip targets with metadata switched on. The directory target writes "Metadata_Invoice.csv" and the zip holds "Invoice.csv", with quoted, semicolon-separated rows. Both should import back into new folders with the same hierarchy and content. The ELO_FNAME key should keep the original file name. One test also needs a filter function that throws. The expected result is that the export carries on, IsError is set, and ErrorObjects is keyed by the failing node's GUID and holds the original exception message. The name regex with ExcludeFilter and the Exclude mode must remove their objects without counting them as errors.

For the sidecars, I will run both extensions through Save, Load and LoadDirect. The ".esw" file sits beside the document with its extension replaced, while ".es8" is appended to the full file name. Short name, mask, external date down to the second, and the key order must all survive the round trip. Loading a document with no sidecar returns null.

The DataSet test covers the three conversions and how they type their columns. Map fields with a prefix are grouped into a table with decimal quantities. Aspect lines become an "Orders" table with int columns, and a line with no value stays empty. The flat conversion uses prefixed column names. Finally WriteToFile writes a separate ".Schema.xml", and reading it back must keep the decimal type. Only the test file changes.